Diagnostic states across the file-system and system-function blocks are set with bare numbers such as 49424 (also written as 0xC110), wrapped in redundant ushort casts. The meaning, "invalid parameter", appears nowhere, and the same code is spelled differently from file to file. Callers should name the code. The reported codes must not change.

This routine calls SetState with 49424 and (ushort) casts on literals: for an empty path, for an unknown option in the default branch, and when the command output contains "No such file or directory". The literal hides that this is the invalid-parameter diagnostic, and other blocks repeat it, sometimes in hex. I will use PBCL_enDiagPou.InvalidParameter at each of these calls, in every affected block at once, so they read the same. I leave 49968 and the other codes as numbers for now, since no names are settled for them, but I drop the casts on plain literals. The (ushort)(0 | 4096) cast stays.

An enum member does not convert to ushort on its own. So SetState probably needs an overload that takes the enum, and that still needs a look. The values must stay the same: code 0xC110 with additional codes 1 and 2 here. Tests should pin the exact numeric diagnostic code and additional code for the empty path, the unknown option, the "No such file" output and the unmatched output with bit 4096.